In TimeBar's update loop, the local value driving the bar's fill and the sparks position is called `elapsed`, but it holds the remaining fraction of the visible window. The name suggests the opposite of what it holds and misleads readers. Rename it to describe what it means, with no change in behavior.

The coroutine reads `reamingTimePercentage` from `gm.GetRemainingTimePercent()` each frame. It divides that by `rateTime`, or by `EmpateTime` when `GameManager.instance.isDrawOvertime` is set. The result goes into `bar.fillAmount` and is the lerp factor between `sparksMin` and `sparksMax`. The comment already says it: with 0.165 left of a 0.33 window, the bar is half full. So the variable is the fill fraction of remaining time, not elapsed time. Anyone reading `elapsed` would expect the bar to grow as time passes, and could "fix" it by inverting it.

I'm renaming it to `fill` and changing nothing else. The branches, the divisors, the loop condition `reamingTimePercentage > 0` and the `WaitForEndOfFrame` yield stay the same. I'll leave the misspelled `reamingTimePercentage` alone for now to keep this rename focused. Nothing outside the method uses the local, so no other code needs updating. There's no behavior to test; it only needs to compile and play the same way.